Mapping a patrimoine to `PatrimoineSimple` fails when the source is not a `PatrimoineEquipement` or a subtype of it. Any other kind of patrimoine should convert as well, with its Id and TimeStamp copied. Today the converter only works for equipment-based records.

`Convert` casts `source` to `PatrimoineEquipement` with `as` and reads `Id` and `TimeStamp` from the result. For any other subtype of `Models.Patrimoine.Patrimoine`, the `as` yields null and the next line throws a NullReferenceException. The comment above the cast states that limit openly. Everything else is already read straight from `source`, for example `DateEntree` and `DateSortie`. So the cast seems to exist only to reach those two members.

The change assumes `Id` and `TimeStamp` are declared on the base `Patrimoine`. I still need to check that, and that `PatrimoineEquipement` does not hide them with `new` members holding different values. Under that assumption I read both directly from `source` and drop the cast and its comment. I prefer this to a type check with a fallback, because it keeps one path for every subtype. Tests should map a non-equipment patrimoine without throwing, with `Id` and `TimeStamp` copied. They should also check that an equipment source still maps the same values.